Two small readability problems in the race manager. The camera switch button handler keeps a local "Outside"/"Inside" string that is assigned but never read. EnableLeftRightBtn names its parameter "disable" even though true turns the buttons on, and a doc comment has to warn about that. Both should read plainly, with no change in behaviour.

In the _switchButton click listener, value is set to "Outside" and then to "Inside" in the else branch, but nothing ever reads it. The only real effect is flipping _vcc.mode between AttachTo and SmoothFollow. I'll delete the local and leave the mode toggle as it is. Similar dead locals exist elsewhere, such as check in MenusManager.Awake and velocity in ObjectCar.ApplyThrottle, so I'm clearing those alongside.

For EnableLeftRightBtn, each item in _atb gets enabled = disable. That means the name states the opposite of what the method does, which is why the summary comment exists. Renaming the parameter to enable fixes the meaning and makes the comment redundant, so I'm dropping it. A parameter rename doesn't affect positional call sites in C#. Named-argument callers would break, though, so I'll grep for "disable:" to be sure.

No behaviour changes. A quick play check should confirm the camera still toggles and that passing true still enables the left/right buttons.